The Renrarel registration routine is hard to read because its local variables have names that say nothing about what they hold. The frost troll, troll, Jotun and golem prefabs appear as givePrefab, taker0Prefab, taker1Prefab and takerPrefab. The boss appears as gcPrefab and gc, its AI as taiBase and tai, and there are others such as throw0, takeDeath, bodyOne, bodyTwo, clear, hips, sweep and bones. Anyone tuning the boss has to trace each name back to its source. Rename the locals so each says what it holds, with no change to behaviour.

Register builds the Renrarel boss in several stages. It looks up four vanilla prefabs: TrollFrost as the base, Troll as the source of the death ragdoll, JotunWarrior and StoneGolem as inputs to the skin material, and StoneGolem again for hit effects. It then collects the frost troll's weapons into new arms, clones a ragdoll, instantiates the boss from TrollFrost, strips and rebinds its visuals, lays out the bones, fits a capsule, adds lights, and sets the final scale. The logic works. What gets in the way is that the names do not match what they hold. "give" and "taker" look like leftovers from some copy-between-prefabs pattern. "gc" and "tai" are unclear. "clear" is actually the golem's Character, and "hips" is actually the root CapsuleCollider, not a hip bone. "sweep" is a fixed point light.

I keep this to a pure rename inside the method. The alternative would be to split Register into helpers, for weapons, ragdoll, visuals and lights, since the block comments already mark those boundaries. I'm not doing that here, because it would change the method's shape and make a behaviour-neutral review harder. Clear names come first. Extraction can follow later and will be easier once the names are honest.

The mapping follows what each value is. givePrefab becomes frostTrollPrefab and give0 becomes frostTroll. taker0Prefab and giveTake become trollPrefab and troll. taker1Prefab becomes jotunPrefab, takerPrefab becomes golemPrefab, and clear becomes golem. gcPrefab and gc become bossPrefab and boss, and taiBase and tai become baseAI and monsterAI. throw0 becomes throwItem and takeDeath becomes trollRagdoll. bodyOne becomes bodySkin and bodyTwo becomes ragdollSkin, while body and skin keep their existing names. bones becomes layout, hips becomes capsule, and sweep becomes bodyLight.

I have to check for collisions. "boss" must not clash with any field or parameter in scope. "layout" must not shadow anything, and the type BelbetraBoneLayout is still referenced by its full name. "golem" is only used inside the hit-effect branch. The lambda parameters s, i, e and p stay as they are. The argument order of CreateMaterial must stay golem first and Jotun second. The throwItem added to arms must stay the same object, because throwItem is compared by reference to set m_toolTier 101 and the Fishing skill type.

All renames are local to Register, so nothing outside the method changes. Strings stay as they are: the prefab lookups "TrollFrost", "Troll", "JotunWarrior" and "StoneGolem", the exception messages, the "BELBETRA Renrarel" material name, PrefabName, and the global key "defeated_belbetra_renrarel". The comments mention no variable that is being renamed, so they stay accurate, although a quick scan for stray mentions of the old names is worth doing. The numeric constants are untouched: the collider sizes, the 4.8793564 scale, and the light range and intensity.

For testing, the built prefab should match the current output field for field. That covers the Humanoid settings (name, health, damage modifiers, speeds, the single random set built from arms), the throw item's tier and skill markers, the ragdoll's m_mainModel pointing at its new skin, the pulse's Body pointing at the boss skin with Owner set to the boss Humanoid, the capsule dimensions, and the final localScale. A snapshot of these values taken before and after, plus a clean compile with no new warnings, is enough to confirm the rename changed nothing.